In the scene that this program builds, the ModifyPlayerPrefs object is created late, after the main menu, splash and build objects. Its setup, which covers the player-pref keys, the game logic and the runner game, should happen before those objects, so that they and the mini-game checks see the intended starting state.

Right now the builder creates the AquariumGameLogic, its treasures and balloons, then MainMenu, Splash, Fishes and the build component. Only after those does it create the ModifyPlayerPrefs object. That object gets gameLogic, an inactive "Runner" object and keys for coin_currency_ID, jewel_currency_ID, Tutorial, FishNumbers and Level. Objects made earlier are probably initialised first, so anything among MainMenu, Splash or the build setup that reads or writes those prefs probably runs before ModifyPlayerPrefs. That ordering probably depends on the order components are registered or woken, which I still need to confirm.

The smallest fix is to create the ModifyPlayerPrefs block right after logic.balloons is set, since logic already exists there. I would rather not add special ordering logic elsewhere. The block's contents stay exactly the same: same fields, same key list. Only its position moves, and the IAPManager line stays where it is. The mini-game tests need a look. Their expected scores, MaxScore3, Steps and phase values change alongside this, so those assertions should pin the new startup state.